The typed read methods in DataBuffer are ten near-identical blocks. Each one pulls a fixed number of bytes, decodes them, and falls back to zero or false on failure. That makes the class long and invites copy-paste mistakes whenever a type is added or a byte count changes. I want the read overloads reduced to one-line definitions over a single shared routine, with identical results and return values. The public ushort write overload is also to be dropped from the class, and callers need to be checked so they keep producing the bytes they did before.

Today every `read(out T)` overload in DataBuffer repeats the same shape. It declares a `ReadOnlySpan<byte>`, calls `_Read(count, out s)`, decodes the span with a `BinaryPrimitives.Read*LittleEndian` call (or `s[0]` for byte and `s[0] != 0` for bool), and assigns a typed zero when `ok` is false. The only things that vary are the byte count and the decoder. Everything else is boilerplate, and that boilerplate is where a wrong count or a wrong default would slip in unnoticed.

My plan is one private generic helper that takes the count, a decoder and the out parameter. It does the `_Read` call once and sets `value` to `func(s)` on success or `default(T)` otherwise. For every type here `default(T)` matches the old fallback: false, 0, 0 for the integers and 0.0 for float and double. Each public overload then becomes a single line. The BinaryPrimitives methods can be passed directly as method groups, and bool and byte get small lambdas.

I need a dedicated delegate type rather than `Func<ReadOnlySpan<byte>, T>`. `ReadOnlySpan<byte>` is a ref struct, and depending on the language version it cannot be used as a generic type argument, so a declared `delegate T ReadFunc<T>(ReadOnlySpan<byte> span)` is the clean way to accept these decoders. I considered a generic constraint approach, such as reading via `MemoryMarshal` over an unmanaged T. That would handle endianness and bool differently from the explicit little-endian calls, so I prefer to keep the exact decoders the old code used. The delegate indirection costs a call per read, and method-group conversions may allocate on older compilers. That is probably negligible here, but it is worth keeping in mind if reads turn out to be hot.

Behaviour has to stay byte-for-byte the same. The counts are 1 for bool and byte, 2 for short and ushort, 4 for int, uint and float, and 8 for long, ulong and double. On failure the method still returns false and the value is the default. On success the decoded value is returned along with true. `readString` and the array helpers are left as they are.

The `write(ushort)` overload goes away. That needs care, because C# overload resolution will not reject a ushort argument. It will quietly bind to another overload, most likely `write(int)`, and write 4 bytes instead of 2. `read(out ushort)` still consumes only 2 bytes, so any such caller would silently break the round trip. Before removing the overload I have to find every call site that writes a ushort and adjust it so the intended byte count stays the same. No other files change alongside this, so those adjustments are not yet made. I will still search for implicit ushort arguments, including ones coming from generic or array paths like the loop that calls `write(value[i])`.

Tests should round-trip every primitive type through write and read and assert both the value and the buffer position afterwards. That pins the byte counts. They should also read past the end of the buffer for each type and assert that the result is false and the value is the default. In addition, a test should cover whatever path now serializes ushort values and check that it still occupies 2 bytes and reads back correctly.